In the Airpush widget ad wrapper, the field that holds the ApWidget is named as if it were an interstitial. That misleads anyone reading or maintaining the class into thinking it shows a full-screen interstitial rather than a widget. Rename it so it clearly says it is a widget, with no change in behaviour.

N_AirpushWidget keeps one private ApWidget instance in a field called apInterstitial. That field is used in four places. ini subscribes OnInterstitialLoadedHandler to its eventsListener.OnLoaded. LoadAds calls Load unless IsAviableIntersitial says an ad is already there. ShowAds clears hasAd and calls Show. Dissmiss calls Destroy after a null check. The field's type is ApWidget, so the name describes the wrong ad kind and probably came from copying an interstitial wrapper. I am renaming it to apWidget and updating all four uses.

The field is private, so no other code can refer to it, and the rename stays inside this class. I could also rename OnInterstitialLoadedHandler and IsAviableIntersitial, which have the same problem. But they are public, and IsAviableIntersitial may be required by the IAds interface or called from other code. Renaming those would need a look across the project, so I am leaving them for now. Nothing about behaviour changes. A test only needs to confirm that loading, showing and dismissing still work, and that the OnLoaded subscription still sets hasAd.